The host relogin test also asserts that the returned account's online status reads as online. That conversion happens in the editor's account panel, not in the host. The test should check only what relogin is responsible for: the report part's current user receiving the fresh access token.

Today the test keeps the result of Host.Relogin and casts relogged.QH360Data.OnlineStatus to EOnlineStatus, expecting 在线. Its own comment says that AccountEditHelper.Button_Relogin_Click turns the status into EOnlineStatus for ToSetStatus. So the assertion covers the editor panel's behaviour while sitting in a host test. It pulls Editor.Domain.CommEnum into the file and ties the test to an enum mapping the host never uses. If the status check matters, it probably belongs with the panel code, and that still needs a look.

I will rename the test to drop the "panel reads online" part and call Host.Relogin without keeping its result. I will also remove the enum using. The core setup stays the same: BGlobalConfig.CurrentUser is seeded with the same account and the token "old". The test should still show that, after relogin, CurrentUser.AccessToken equals the account's token from the SDK. That is the hand-off the report centre depends on.